On the RalvaRix countdown stage, the timer keeps ticking after the user has left the stage, whether by pressing Next or by answering yes to "Start again?". The handlers for the app going to the foreground or the background also stay active. The stale page can therefore keep updating its display and rescheduling alerts for a stage that is no longer shown. Once the flow moves on, this page should stop reacting to ticks and lifecycle changes.

Right now this page subscribes `timerAction` to `_timer`, and subscribes handlers for the foreground and background messages through `_messenger`. None of these are released when the flow moves past the stage. The background handler sets `inBackground` and schedules notifications, one an alert time before expiry and one at expiry. The foreground handler drops those notifications and hands control back to the in-app timer. The tick action subtracts the interval from the displayed time. All three keep running after Next, or after "Start again?" is answered yes. The stage the flow is on lives in `RalvaRixController.stage`, and this page is stage 3.

I'll put one guard at the start of each of the three callbacks. When the stage is no longer 3, the guard unsubscribes the timer action and both messenger subscriptions, then returns so the callback does nothing. I could unsubscribe inside Next and the restart path instead, but the restart is probably handled elsewhere. A lazy check inside the callbacks covers every way of leaving without touching that code. The downside is that one stray callback still runs before cleanup happens, and it is a no-op. Unsubscribing more than once has to be harmless, which I still need to confirm for both `_timer` and `_messenger`. A test should set the stage away from 3, fire a tick and both lifecycle messages, and check that no display update or notification happens and that the subscriptions are gone.